The plot controls build every text label by spelling out the same FormattedText setup each time: invariant culture, left-to-right flow, a Helvetica typeface, the font size, a brush and pixelsPerDip. The band titles, channel numbers and network labels in this plot repeat that block. The axis labels in another plot do too. This makes the font or culture tedious and error-prone to change. Every label should come from one shared place and look exactly as it does now.

Today this plot creates a FormattedText in three places. The band title and each channel label use this.Foreground. The per-network label, drawn when showLabels is set, uses strokeBrush so it matches the network's curve. Apart from the string and brush, all three share the same arguments: InvariantCulture, LeftToRight, new Typeface("Helvetica"), fontSize and pixelsPerDip. The axis-label code in the base plot class repeats the same block. If Helvetica ever has to change, or the culture does, every site must be edited by hand, and one could easily be missed.

I'll put a protected CreateText(text, fontSize, pixelsPerDip, brush) helper on the base class, with brush optional and falling back to this.Foreground. The common case then takes three arguments, and the network label passes strokeBrush explicitly. I'm keeping fontSize and pixelsPerDip as parameters instead of reading them inside the helper, because each render pass already computes them locally and the call sites should stay obvious. I'm not folding SetFontWeight into the helper, because weights vary by caller: Medium for titles and network labels, and Bold or Medium for channels depending on isHighlighted. Callers keep setting the weight after creation. The base-class axis labels switch to the helper at the same time. The drawn output should be pixel-identical. A rendering check comparing before and after would confirm this, including that network labels keep their stroke colour rather than falling back to the foreground.